Several job test classes each carry their own private copy of the same helper. It runs a second player's session on the same server with its own temporary prefs file, then deletes that file. The copies are identical, so any fix or change has to be made in every class, and they can drift apart. The test harness should offer one shared way to run a second player as if on another device, and every multi-player test should use it.

In this file, as in the mail/chat, trade/shop and colony job classes, a static `Second(PlayerRun game, params string[] commands)` builds a unique prefs path under the temp directory from a GUID. It calls `game.Run` with `--prefs` and that path, and deletes the file in a `finally`. The copy here serves only the shipyard test, where Otho joins Nerva's team in parallel through `Task.Run`. The cure is to move this behaviour onto `PlayerRun` itself as `RunOnAnotherDevice(commands)` and call that. I'm not pulling it into a static utility class: the method needs the run's server and settings anyway, and `game.RunOnAnotherDevice(...)` says at the call site what the test means. Once the helper is gone, the `System.IO` using here has nothing left to serve and can go. `System` stays, because other code in the file may still need it.

The new method has to keep the same guarantees. Each call gets a fresh prefs file, so concurrent calls from parallel tasks don't collide. The file is deleted even when the run throws. The returned list of output lines keeps the shape the indexed asserts like `a[^5]` depend on. `PlayerRun` and the other classes that defined `Second` need the matching edits, and that should be grepped for. The existing multi-player tests already pin the behaviour. A small check could add that the temp prefs file is gone after a run.